The new workflow editor needs to offer quick start, real-time start and stop as actions a user can add. Saved workflows that contain these actions also need to load again through the serialization path. Today these action classes cannot all be created directly, or rebuilt from a saved workflow, the way the editor and the loader need. Both should work.

The editor builds its list of available actions by calling `new QuickStartDeviceWorkFlowAction()`, `new StopDeviceWorkFlowAction()` and `new RealTimeStartDeviceWorkFlowAction()`. Each added action is then a clone of one of these. `WorkFlow` rebuilds its action list with `info.GetValue` on a `List<WorkFlowAction>`. That path needs every concrete action to have the protected `(SerializationInfo, StreamingContext)` constructor.

`QuickStartDeviceWorkFlowAction` and `StopDeviceWorkFlowAction` have no deserialization constructor today, so I am adding one to each. Declaring it removes the implicit parameterless constructor, so I must write a public empty one alongside it. These two classes appear to keep no state of their own. Their deserialization constructors can therefore stay empty, but it still needs a look whether `MultipleDeviceWorkFlowAction` holds state that should be restored from `info`. `RealTimeStartDeviceWorkFlowAction` already has a deserialization constructor, and its comment says it chains to the parameterless constructor and then reads only the folder entry. No such parameterless constructor exists, so I am adding an empty public one. `WorkFlowTarget` and `AllDevicesWorkFlowTarget` get the same pair of constructors so targets load the same way.

The `LORRIRIA.Extensions` using looks unused here, and probably in another action file too, so I am dropping it. A test should round-trip a workflow holding each of these three actions through the formatter and check that the action types and the real-time folder come back. It should also check that the editor's available actions construct and clone without error.